Corner resize handles should resize elements the same way edge areas do, with a live preview while dragging and the resize applied on confirmation. Today the manipulation state type is defined in two places with different members, so handles cannot share the resize machinery.

This file, which holds ElementResizeStateMachineDefinition, also declares ElementManipulationState with NotInManipulation, ManipulationAborted, ManipulationConfirmed and Manipulating, plus the IElementManipulationControlArea callback interface. The namespace also has a separate enum file declaring ElementManipulationState with only Manipulating, ManipulationAborted and ManipulationConfirmed. That is the same type name declared twice in one namespace, and the member sets disagree. I'll keep one definition, the standalone enum file, and bring it up to the full set. I'll take over this file's order, so NotInManipulation stays first and is the default value, and Manipulating goes last. Corner handles will return true from ProcessControlEvent unless the state is NotInManipulation, so that state must exist. I'm not nesting these types in the definition class, because edge areas and the new handle base both implement the interface.

The interface has to be declared somewhere else, probably in its own file in the same namespace; I still need to check where. Anything that depends on the enum's numeric values needs a look. Tests should check that a new corner-handle drag starts in Manipulating. They should check that confirming calls ResizeElement with the calculated sides, that aborting clears the selection lines without resizing, and that ProcessControlEvent returns false once the machine reaches NotInManipulation.